The property panel has no way to show a list property as a table. A U-shaped stair's flights cannot be edited there today. The panel should show each flight as a named row ("梯段1", "梯段2") with a column for each of its editable properties. Editing a cell should change that flight and count as an edit of the whole flight list. Users can then set risers and landing lengths per flight.

Today PropertyRow builds rows only from Field, FieldCheck, button and [PropertyWindow] properties. A [PropertyWindow] member is flattened into the parent's rows, so a list of sub-objects such as UShapeStairInputDTO's flights has no representation in the panel. My plan is to add a grid row for [PropertyWindowGrid] lists. It exposes its attribute through Grid, and its Items give, for each index, a name made of RowPrefix plus the number, and the item's own rows, built by Of with this row as Parent. That way an edit on a column is handed on as an edit of the list. This reuses the member-object path rather than inventing a second edit channel. When several objects are shown, Items takes only as many items as the shortest list holds, so every column has an owner at each index. A missing list counts as empty. The view drops the label for grid rows, draws a header from the first item's column labels, and shows add and remove buttons when IsUserChangeRow is set. ChangeRows probably still needs a look.

The test should pin down several things. The flight names should be "梯段1" and "梯段2". The column labels should be "踏高数量", "前置平台长度" and "后置平台长度". A cell edit should come back as FlightSettingsView, not the item's own property. Setting the first flight's risers to 12 should leave the stair's flights at 12 and 8, so the next flight's risers adjust.